The source file that holds the embedded pages' keyboard handler also carries unrelated code: the helper that checks whether a strategy's config limits symbols to one of the user's private symbol lists, and the sector-column members of the top list form. They do not belong beside the browser keyboard handling, and if they are also defined where they belong, the build probably fails on duplicate definitions. This file should hold only the keyboard handler, while private-list detection and sector-column behaviour keep working exactly as before.

Besides the CefSharp keyboard handler, this file defines HandlesStrategyUtils.StrategyConfigContainsPrivateList and a partial TopListForm with sectorColumns and getSectorColumn. The config check splits on '&', looks only at keys starting with "SL_0_" whose value is "on" (case-insensitive), returns true for any such key when lists is null, and otherwise parses the id after the prefix and matches it against the given lists. getSectorColumn returns the column's internal code when it is one of the five classification codes, otherwise "". None of this relates to the browser keyboard handling.

Because TopListForm is partial and HandlesStrategyUtils is a standalone static class, these members can sit in any file. Moving them into their proper files would be the obvious fix, but I am changing no other file, so this only works if equivalent definitions already exist elsewhere. Probably they do, and the copies here collide with them; I still need to confirm that before deleting, since if this is the only copy, every caller of the private-list check and of the sector-column lookup breaks. Deleting the copies here is simpler than merging two definitions, provided the surviving versions behave the same. If they differ, I have to settle which behaviour callers rely on first. Once the copies are gone, some using directives, such as those needed for Linq and CultureInfo, may be left unused here, so I will check them.

The check afterwards is mainly a clean build with no duplicate-member errors. Tests should pin down the surviving behaviour. "SL_0_5=on" with a lists argument containing id 5 should return true. The same config with lists null should also return true. "SL_0_5=off" should return false. An unparseable id with lists given should return false. "D_Industry" should map to itself and any other column should map to "".